New users signing in with Apple can get logged in twice: account creation already finishes the login, and then the Apple sign-in flow signs in and completes login again. Also, if the Apple sign-in during account creation returns no token, the loading indicator and busy state stay on. Both should be fixed.

In the Apple path, the flow sets `User`, awaits `CreateAccount()`, and then always calls `ApiService.SignInWithApple` and proceeds with its own sign-in handling. `CreateAccount` probably already signs the Apple user in when `_isForAppleSignIn` is set. On a token it calls `AccountService.SignIn`, hides the loading dialog, runs `CompleteLogin(User.Email)` and returns. The caller cannot tell this happened, so the user can be signed in and routed twice. When the token is missing, that branch drops out without calling `DialogsService.HideLoading()` or `UpdateBusyState(false)`, so the UI stays stuck as busy.

I'll keep a private field that is set just before `CompleteLogin` inside `CreateAccount`. The Apple caller checks it right after `CreateAccount()` and returns early. This is smaller than changing `CreateAccount`'s signature, which the non-Apple path probably shares. In the token-missing branch I'll hide loading and clear the busy state. After that the caller goes on to its own `SignInWithApple` attempt, so that retry still happens. The field is never reset, so it's worth checking whether this view model can be reused after a completed login. Tests should cover a new Apple user, where `SignIn` and `CompleteLogin` each run once. They should also cover a response with no token, where loading is hidden and busy is false before the caller's retry.